The sample program only shows an XML Schema identity constraint and the static cardinality of each field. It does not show the expression-to-bytecode compiler at all. A reader has no short, runnable place to see how an expression is handed to the compiler, which evaluation methods are requested, or what the generated class looks like. The sample should also build a small FLWOR expression, compile it to bytecode with the debug listing switched on so each generated class is printed, and report the name of the class that was produced.

Today `Main` builds the identity constraint, asks each field for its cardinality with a fresh `ExpressionVisitor` and an `AnyItemType` context, and prints it through `describe`. The `describe` switch spells out `net.sf.saxon.expr.StaticProperty` in full because that namespace is not imported. Nothing in the program touches bytecode generation.

After the field loop I'll create a plain `Configuration`, set `Feature.DEBUG_BYTE_CODE` to true, and build a compiler service for `HostLanguage.XQUERY`. The service's `isDebugByteCode` compares the property against true, so the boolean is what it expects. I'm deliberately not reusing the listing-collecting service from the tests. That one depends on Xunit and a test-owned configuration, whereas the sample should show what a real user would set.

The expression is `for $i in $items let $j := $i return $j`, built by hand. A `ForClause` takes a zero-or-more `VariableReference`, a `LetClause` takes an exactly-one one, and the return is another exactly-one reference, all typed with `AnyNodeTest`. They sit in slots 0, 1 and 2 so they don't collide. I'll request `ITERATE_METHOD | PROCESS_METHOD`. That matches the pull-and-push shape the FLWOR compiler tests already exercise, so the printed listing should contain both methods.

`compileToByteCode` returns null once a configured class limit is reached. This sample sets no `MAX_COMPILED_CLASSES`, so I can call `getGeneratedClass()` on the result directly, though anyone copying the code under a limit would need a null check.

Importing `net.sf.saxon.expr` and the other namespaces (flwor, lib, pattern, s9api, value, and the bytecode packages) also lets the `describe` cases shorten to `StaticProperty.EXACTLY_ONE` and `ALLOWS_ZERO_OR_ONE` without changing behaviour. I'll rewrite the header comment to say the program now goes on to compile expressions to bytecode with the listing printed. The sample doesn't need its own test, since it only has to run. The clause ordering in the generated iterate and process methods is already pinned by the FLWOR test in the bytecode core tests.